Building the monster path for a board hangs if the board has a road tile that no road reaches: the path search never finishes, so the level freezes while loading. The search should end and return the connected route from start to base, simply leaving out stray tiles. Separately, colours parsed from table strings come out with zero alpha, so they are fully transparent. They should be opaque.

GetMonsterPath starts from the first floor entry and then repeatedly scans the remaining floors for one neighbouring the last path tile, moves it across and restarts the scan. The outer loop runs while any floors remain. When a road tile touches nothing on the path, an entire scan moves nothing, the count never drops and the loop spins forever. I'll record the floor count before each scan and break if it is unchanged afterwards, meaning no remaining tile connects. That returns what was built so far rather than throwing. Throwing would break boards that carry a harmless decorative or leftover road tile. The colour parser sets r, g and b from the vector but never sets alpha. I'll set a to 1 there.

For tests I'll take the shipped first board with one extra road tile in the bottom-left corner. I'll run GetMonsterPath on a task with a timeout so a regression fails the test instead of hanging it. Then I'll assert the path starts at TowerPos(0,0), ends at the base at (5,4), and leaves out (0,5). I'll also extend the existing colour test to check alpha is 1.